In the mini-program user save method, the SQL statement that gets executed is kept in a local variable called `url`. This is misleading. The variable never holds a web address. It holds the UPDATE or INSERT statement for dbo.MdD9_UserSmallPro, and later the statement that flags a record with State='1'. Anyone reading the method or debugging the upload flow could assume a URL is being built or passed somewhere. The variable should have a name that says it holds SQL to be executed, and the method's behaviour should stay exactly as it is.

The method reads the login, password and phone fields from `jsonData.FormUser` and sets up several locals: `url`, `msg`, `operation` and `strsql`. `strsql` is already used for the read queries, such as looking up the old password by SysID and finding a SysID by Person. `url` is assigned one of two statements. When an existing record is being edited, it gets an UPDATE of LoginID, PassWord, Person and Mobile filtered by SysID and State='0'. Otherwise it gets an INSERT with State '0' and the current time as CreateTime. Both branches then pass it to `ExecuteNonQuery`. In the new-record path, if the upload result is not "保存成功", `url` is reassigned to an UPDATE that sets State='1' for the SysID, and that statement runs before the error comes back.

The problem is the name. `url` tells the reader nothing about what the variable holds, and it points them the wrong way, especially near `UploadServerMiniProgramUserInfo`, which talks to another server. I'm renaming it to `writeSql`. That pairs with `strsql`: one holds the queries that read, the other the statements that modify rows. I considered just reusing `strsql` for everything, since the code already reuses variables. That would merge read queries and write statements into one variable whose meaning changes line by line, and the reason for renaming is to make the intent clearer. A separate name is better.

There is nothing here that can change behaviour. Every read and write of the variable gets the new name: the declaration, the two assignments in the if/else, the two `ExecuteNonQuery` calls, and the reassignment plus execute in the failure path. The SQL text, the parameters (`param` and the anonymous `new { SysID = sysID }`), the timeouts and the return messages all stay as they are. The one thing to check is that no occurrence is missed. If one were, the compiler would catch it because the old name would no longer exist, unless some other `url` is in scope. It is worth searching the method for that.

Renames of this kind are happening elsewhere too, such as `orwsp` to `pathLookupParams` and `objs` to `apiLock`, so this change fits a wider readability cleanup. I'm not touching the other odd things in this method. The misaligned indentation on the State='1' execute line is cosmetic, and any changes to that flow belong in their own work.

There is no new logic to test. A regression check is enough. Saving an existing user should still run the UPDATE and return "修改成功!". Saving a new user should still insert the record. When the upload fails for a new user, the record should still end up with State='1' and the upload message should come back with status "0". A build that passes, plus those three paths working, confirms the rename kept behaviour the same.